When a user switches the plaza/branch in the services screen and reloads, the services list gets replaced with another branch's services. Work orders for the user's own branch then cannot resolve their service names or details. Lookups by service id should keep working for the logged-in branch regardless of what is being browsed.

At startup I fetch OBTENER_SERVICIOS with the credential's id_sucursal and fill datos.servicios through Llenar. DataManager.ObtenerServicioPorId searches only that list. The services screen probably refills the same list when a different plaza is picked and sucursales are reloaded. After that, the order views such as ListasOTHandler and ServicioOperadorHandler look up ids that belong to the home branch, and the lookup returns null. I'd rather not make the browsing screen use its own list, because other code probably still depends on servicios. Instead I keep a second list, serviciosSucursalActual, filled from the same initial response. I call Llenar separately for each list so the two never alias. The lookup checks the home-branch list first and falls back to servicios, so a duplicate id resolves to the home branch's entry.

The test in EscenaTests needs to switch PlazasDropdown to Valparaíso and run RecargarSucursales before selecting the order column. It should then confirm the finished service row still shows its name, operator and duration.